The dialogs still use the old bus-protocol enum names (DEFAULT_BUS, BLOCK_READ_8/16/32 and their per-file variants). The shared BusProtocol enum now has one set of names, so this code has to build against it. Block reads must keep their meaning: 8, 16 and 32-bit elements still map to the same widths.

This block builds the page and address arrays for configuration elements. For BLOCK-type elements it picks a BusProtocol from element.Length: 8, 16 or 32 map to BLOCK_READ_8, BLOCK_READ_16 or BLOCK_READ_32. Any other length hits Debug.Assert(false) and keeps the starting value, DEFAULT_BUS. Other dialogs use different names for the same thing (EXTENDED8, Blk8, BLOCK_HEX8), and they are all moving to ReadWriteBlock1/2/4 and UnknownProtocol. So I map each length to the width in bytes: 8 to ReadWriteBlock1, 16 to ReadWriteBlock2, 32 to ReadWriteBlock4. The fallback becomes UnknownProtocol.

Keeping the switch and the assert leaves behaviour unchanged apart from the names. A non-BLOCK element, or an unexpected length, still falls through to the "unknown" value. Whether UnknownProtocol means the same to the downstream consumer as DEFAULT_BUS did probably needs a look. A test should check that each of 8, 16 and 32 gives the matching ReadWriteBlock value, and that a non-block element stays UnknownProtocol.